Image skins are loaded from a stored description plus border and mask images. Today the painter base only handles frame settings, and every subclass has to write its own disposal and layout. I want skins to paint their pieces tinted with each border's colour. I also want one loaded skin shared by all image borders of a type, each border getting a layout of its own.

Right now AdornmentPainter is an abstract class that reads frame settings (rectangles, flags, BorderColor, FillColorKind and so on) from a description. It declares Dispose and GetLayout as abstract, so each subclass has to provide both. The skin needs a painting side on the same base: a layout it was made from, a recolor ImageAttributes for the mask layer, and drawing hooks that do nothing by default. That code belongs in its own file. So I make the class partial and put the painting members in a second partial file instead of growing this one.

With a Layout field and a recolor attribute living on the base, the two abstract members can get defaults. GetLayout returns Layout, which is null for a painter loaded from a description. Dispose calls ReleaseRecolor, and that method is a no-op when nothing was set. Subclasses that still override Dispose should probably call the base so the recolor attributes are freed; I need to check the existing overrides. Tests should cover three things: disposing twice is harmless, GetLayout gives null for a description-loaded painter, and a painter built from a layout returns that layout.